When the stop-price card or the restart card that asks the user to type "LIVE" opens, the text box does not reliably get keyboard focus, so the user has to click into it before typing. The box should already be focused as soon as the card appears (with the price text selected on the stop card), so the user can type right away.

Right now both cards call Focus directly inside the card's Loaded handler. On the stop card that is price.Focus() followed by price.SelectAll(), and on the restart card it is word.Focus(), only when word is not null. At Loaded time the window is probably still activating, or layout and other focus logic still run afterwards, so a focus request that early can be overridden and the caret ends up somewhere else. Doing it in ContentRendered or hooking window activation would tie the fix to whatever hosts the card. I'd rather keep the Loaded hook and post the focus call through card.Dispatcher.BeginInvoke at DispatcherPriority.Input, so it runs after the pending layout and render work.

On the stop card, SelectAll has to run in the same deferred call as Focus, so the pre-filled stopNow value stays selected and gets replaced by typing. The null guard on word stays as it is. Nothing else in the file needs to change. A UI test should open each card and check that the box has keyboard focus, and on the stop card that the pre-filled price is fully selected.